Two things on the map are broken. First, Facebook friends who have finished a quest never show, with their picture, on that quest's flag, even when the player is past the tutorial and the Facebook session is restored at start. Second, if a dialog is open on the map when the player taps a flag, the pre-battle screen, team screen and battle that follow misbehave: enemies stay frozen and the back key no longer brings up the retreat prompt. Friends' progress should appear on the flags, and a leftover map dialog should leave no trace once the map is gone.

In MainMenuSceneController, Start calls FriendsProgress directly, for a player who is past the tutorial and logged into Facebook. It does this right after it starts SetLevelsCoroutine. That coroutine builds the real flags, then destroys the placeholder levels and swaps in realLevels. So the friends' progress is requested before the flags it decorates exist, or is applied to placeholder objects that are about to be destroyed. Either way no friend marker survives. The fix is to ask for friends' progress inside the coroutine, once levels points at the real flags. Asking later, for example when the response arrives, would still race the coroutine. The same condition, tutorialDone and facebookProfile.IsLoggedIn, is kept as it is.

The dialog problem comes from popups being closed only through their own close paths, which call PopupManager.DestroyPopup. A DialogScene opened on the map is loaded additively. When the player taps a flag and the game does a single scene load, its objects simply vanish. PopupManager still counts the popup as open. The back handling, and probably the input gating on later screens, then act as if a popup were in front. DialogsPopupController also pauses the mini game by setting MiniGameRealTime's _factor to 0. Only its close paths set it back to 1, so the next battle runs with a frozen clock and enemies never move.

Rather than finding every scene transition and closing stray popups there, I want each popup to clean up after itself. I'll add a virtual OnDestroy on PopupController that calls DestroyPopup for its popupModel. DialogsPopupController will override it, call the base, and reset _factor to 1.0, matching what its close paths already do. I still need to check that DestroyPopup tolerates being called twice, once from the normal close and again from OnDestroy. I also need to check whether any subclass already defines OnDestroy, because a subclass that hides it without calling base would skip this cleanup.

For tests, I'll add one where a friend, linked through Facebook, ends quest R001L01 as completed. The player's tutorial is then marked done and the game starts with FB.Login. The Level_1 flag's friendMarker should become active and its friendPicture should have a mainTexture. A second test wins the first quest and returns to the map. It waits until a DialogScene popup is current and the loading lock is released, then taps Level_2 while that dialog is still open. It goes through pre-battle and the fight and checks two things: the first enemy's position changes, and Back brings up a popup whose title is the localized "retreat_title".

In the existing post-tutorial gacha test I'll also assert that the free card's freeButton is enabled before it is clicked. A stale popup count could plausibly leave that button disabled, and clicking an inert button would otherwise pass unnoticed.